When the "Enable map menu" setting is toggled while a chart is open, the open chart's menu bar does not pick up the change at once. The Map menu should appear or disappear immediately, before any frame runs, so the setting takes effect visibly without reopening the chart.

Right now the MapMenu.SettingChanged handler sets ChartMap.Enabled and then redraws every ChartParchment found in the scene. The open chart's UI state keeps its own MapMenu flag, and nothing in the handler touches it. So the redraw runs with the old menu-bar state, and "menu:Map" does not show until something else syncs that flag. The fix is to copy the new value into ChartMode.Ui.MapMenu inside the handler, before the parchments are redrawn, so the redraw already sees the new bar. Ui can be null when no chart has been opened, so the assignment needs a null guard. I'll also update the comment to say the open chart's bar takes the value first.

The existing test drives the setting through "set" console commands, which probably let frames run and can hide the ordering problem. The test should set Plugin.MapMenu.Value directly and assert right away that "menu:Map" shows when true and is gone when false, with no frame in between.